When the status server runs under Mono, GET_SERVICE_VERSION reports the Mono runtime's version instead of the selnoTor_TAPI service's own version. Clients rely on this reply to know which service version they are talking to, so it should report major.minor of the service itself.

Today the handler checks for processes named selnoTor_TAPI. If there is one, it reads ProductMajorPart and ProductMinorPart from processCollection(0).MainModule.FileVersionInfo and replies SERVICE_VERSION|major.minor. Under Mono the main module of that process is the runtime host, not our executable, so the version sent is Mono's. I can't use MainModule there. A process-name lookup also can't point me to our file. But every selnoTor_TAPI process runs this same program, so I can read FileVersionInfo.GetVersionInfo on Reflection.Assembly.GetExecutingAssembly().Location instead. I keep the process-existence check, the empty reply when no such process exists, and the swallowing Catch.

One catch: GetExecutingAssembly gives the assembly that contains this class. That only matches the service executable if cStatusServer is compiled into it, which I should confirm. Location can also be empty for in-memory loads, and GetVersionInfo would then throw. The catch turns that into an empty version. The test should send GET_SERVICE_VERSION and expect SERVICE_VERSION| followed by the major.minor of the frmMain assembly version.